The value search in the scope filter sometimes shows the wrong entries. When someone types quickly, an older search that finishes late can still fill the dropdown, so its results replace or mix with those for the current text. The component also changes its result list and loading state outside the renderer's dispatcher, because the search runs after a timer fires. It should only ever show results for what is currently in the box. Blank or whitespace input should still list every entry of the chosen type, and already chosen entries should still be left out.

The search is started by a timer. OnInput stops and restarts it, so the work probably runs on a timer thread, not on the Blazor sync context. The search method clears SearchedElements, sets IsLoading and ShowElements, and adds results directly. Only StateHasChanged goes through InvokeAsync. That means component state is changed off the dispatcher, and it can race with a render that is enumerating SearchedElements. A second problem is ordering. Nothing ties a response to the text that produced it, so a slow earlier SearchAsync call can land after a newer one and push stale hits into the list. There is also a small mismatch: the blank check reads FilterValue while the text sent comes from InputValue. OnInput sets both from the same event, but the check should read the value it guards.

My plan is to wrap each group of state changes in an InvokeAsync lambda: the initial clear plus the spinner, the merging of results, and the final spinner reset. Each group then runs on the dispatcher together with its StateHasChanged. For staleness, I'll recompute the search term from the current InputValue inside the dispatched block and drop the results if it no longer equals the name that was searched. That is simpler than a cancellation token or a request counter, and it fits because every new search is derived from InputValue anyway. The blank-to-"*" rule has to be applied the same way both times, or a whitespace query would always look stale.

The ContainerId filter is currently a deferred LINQ query. It is enumerated by result.Any() and again by AddRange while Elements may change. I'll materialize it with ToList inside the dispatched block, so it is evaluated once against a consistent Elements. The rule that the dropdown stays hidden when every hit is already chosen stays as it is.

A test should fire two searches whose responses come back in reverse order and check that only the latest term's entries end up in SearchedElements. It should also check that whitespace input searches with "*", and that entries whose ContainerId is already in Elements are never added.